The map module's folder code still refers to the maps' module identifier by its old name, so it no longer matches how the project now identifies the maps module. Creating, listing and deleting map folders in the project tree should all use the current identifier and agree with each other. Otherwise folders can go missing from the tree or be left behind when a parent folder is deleted. Folders saved in existing projects should keep showing up.

Right now this file names the module as ModuleId.MapManager in three places. It is cast to int for BaseServices.Folders.DeleteFolder when a folder is removed, and for GetFolderList when the tree is rebuilt. It is passed straight to CoreServices.Project.GetFolderManager along with the DeleteFolderItems callback. The maps module is probably now known as ModuleId.Map. All three calls have to move together. If creation goes through the folder manager under one id while GetFolderList asks for another, new folders would not appear after a refresh. DeleteFolder under a mismatched id would leave rows behind.

I am renaming the references rather than keeping an alias, because one name is clearer than two for the same module. One thing still needs a look: whether ModuleId.Map keeps the same underlying integer as the old member. Folders are stored by that int, and a different value would orphan every folder saved in an existing project. The tree-building comment says a child whose parent has not been added yet lands at the root. That behaviour does not depend on the id, so it stays as it is.

While I am in the usings, the GALMETRA.Common.Controls.UserControls import looks unused. The user controls this file needs probably come from the Core namespace, so that import can go. System.Xml comes in for the settings work elsewhere in the file.

A test should create a nested folder with a map inside, reload the tree, and check that the folder reappears under its parent. It should then delete the top folder and check that GetFolderList for the maps module no longer returns it or its subfolder.